When I gaze at one machine button, such as the food machine's Next button, every other button that shares its material lights up with the same emissive glow. Only the highlighted button should glow. The glow and the press offset should also fade back over the reset time, not the press time. The food machine's Select button should stay disabled when no bowl is present.

PhysicalButton animates the emissive colour by calling SetColor("_EmissionColor", …) on m_currentMaterial. That material is one of m_normalMaterial, m_selectedMaterial or m_disabledMaterial, and these are assigned assets, probably shared across several buttons. Setting the colour on a shared asset changes it for every renderer using it, so highlighting Next also lights Select and Prev. I copy each non-null material with new Material(...) in Start, after the renderers are collected and before SetState(State.IDLE). That way each button owns its copies and SetState applies the private ones. I keep it per material and avoid reading renderer.material, because the button swaps between three materials and needs its own instance of each. Null slots stay null.

In the resetting state, both the emissive fade and the position ease pass PRESSING_DURATION to Easing.Apply. The completion check, however, uses RESETTING_DURATION, so the curve and its end time can disagree. I pass RESETTING_DURATION to both. The test creates three buttons on one shared material and gazes at Next. It asserts that Next's emissive colour is red and Select's is not. It then initialises a FoodSelectionMachine with no bowl and checks that Select is disabled. That part depends on the other files.